The shipping-inspection bill code no longer compiles. It still filters item-category relations with the old `ItemCategoryType.质量类` enum, and the category-type enum now lives under `CYVIVO.Items.Items` as `CategoryType`. The quality-category lookup needs to build again and keep returning the same quality-category relations.

The method loads `qualityList`, sets `total`, and then queries `ItemCategoryRelation` with `p.Type == ItemCategoryType.质量类` to get the quality-category relations. `ItemCategoryRelation.Type` is now typed as `CategoryType`, so the old enum reference fails. A sibling file in the same `CYVIVO.OQC.ShippingInspBills` namespace is already switching to `(CategoryType)1` and importing `CYVIVO.Items.Items`. The fix here is to import that namespace and compare against `CategoryType.质量类`. I prefer the named member to a cast integer because it states the intent.

I should confirm that `CategoryType.质量类` carries the same underlying value the old member had. The sibling uses 1, and the two must match, or the filter will silently select a different category. Other uses of the old enum in this file or elsewhere still need a look. A test should check that only quality-type relations come back in `qualityCategoryList`.